The extension methods for leave/request objects are harder to read than they should be. Some conversions are routed through object for no visible reason, a null is cast to an explicit type where the surrounding expression already fixes that type, and the comment-history code builds its entry in a local with a meaningless generic name. I want this cleaned up so the intent of each method is obvious to the next reader. Nothing observable may change: the mail status names, the approver lookup and the format of appended comment history must behave exactly as they do now.

MailStatus casts the request to IWniosekStatus<StatusWniosku> by first casting it to object. It returns NazwaOdrzucony for any status other than Zaakceptowany and NazwaZaakceptowany otherwise. Akceptujący does the same detour through object to turn Session.WebOperator into a Pracownik. The comment-history method picks the Pracownik behind the web login, falls back to Akceptujący, HTML-encodes the comment and the author's name, appends a timestamped paragraph to HistoriaKomentarzy and clears Komentarz. None of this is wrong. The noise is the problem: the object casts suggest some conversion trick that isn't there, the (Pracownik) null adds nothing because the `as Pracownik` branch already fixes the conditional's type, and the local called str says nothing about what it holds.

A direct explicit cast from one interface to another is always permitted in C#, so going through object in MailStatus buys nothing. If the object doesn't implement the status interface, it still fails with an InvalidCastException either way. For Akceptujący, dropping the cast only compiles if WebOperator is already statically a Pracownik, or implicitly convertible to one. I expect it is, but the compiler will confirm it. If it turns out to be a base type, I keep an explicit (Pracownik) cast without the object hop rather than change behaviour. I deliberately leave the (string) and (MemoText) conversions on Komentarz and HistoriaKomentarzy alone. Those probably invoke user-defined conversions on MemoText and are real, not decorative. I rename str to wpis, since it is one history entry and the neighbouring names are Polish.

Edge cases stay as they are. If WebUserInstance is null or its Host isn't a Pracownik, the code still falls back to the web operator. If that is also null, the entry is written without an author segment. The timestamp format and the trailing newline don't change. Nothing outside this class needs touching, because the signatures stay the same.

Tests should pin the current behaviour. MailStatus should give the accepted name only for Zaakceptowany and the rejected name for every other status. Akceptujący should return the session's web operator. The appended history should carry the exact paragraph shape with and without an author, with the comment and name HTML-encoded, and Komentarz should be empty afterwards.